The using directives in the management-of-salaries main-frame control file, and in many other WinSal control files, have piled up. Most of them point at namespaces the code no longer uses. That makes it harder to see what each file really depends on, clutters the IDE with warnings, and slows cleanup of the assemblies. The unused imports should go, and everything must still compile and behave exactly as before.

The file under WinSal.Controls.MainFrame.ManagementulSalarizarii opens with a long block of usings. It pulls in EduSAL.TipuriDate, EduSal_WinHR, several WinSal.Common, WinSal.Rapoarte and WinSal.DataAccess namespaces, HJSnwfng.SOHP and HJSnwfng.SOMH, and more. Beyond that block there are a handful of aliases, such as NotificationData, ErrorData, StagiuData, DecisionData and CalendarData, that name specific HJSnwfng types directly. Because those aliases name their types in full, the blanket imports of HJSnwfng.SOMH and HJSnwfng.SOHP are probably redundant. I'll keep EduSal.DataAccessLayer, the Word and ReportViewer interop, SqlServerCe, System.Windows.Forms and the aliases, and drop the rest.

I'm not going to make this a wider refactor, and I won't switch to fully qualified names. The only aim is to make dependencies honest. The risk is that an extension method or a type name is still resolved through one of the removed namespaces. So the check is simply that the solution builds cleanly, with no new "type or namespace not found" errors. I'll also watch for a name that silently binds to a different type. Many sibling control files get the same treatment, so a single full build covers them all.